Several app pieces are unfinished. In Settings, the Diagnostics item does nothing: there is no way to send feedback or report a bug from it through the help desk. A new user is not reliably taken through onboarding on first launch. The expected behaviour is that it appears once, in its own window, and never again, unless the app is started with the skip-onboarding launch argument. The in-app notification panel should list previewed notifications once per message id, newest first. Each of these behaviours should be covered by tests so it cannot quietly regress.

Today `DiagnosticsViewModel` is an empty `Screen`. Settings shows it under "diagnostics", but it takes no dependencies and exposes no actions. I want two actions on it, `SendFeedback` and `ReportBug`. Each builds a `FeedbackModalViewModel`, sets its `FeedbackType` and shows it as a dialog through `IAppWindowManager`. The form arrives as a `Func<FeedbackModalViewModel>` factory rather than a single injected instance, so every click gets a fresh form. That also means `FeedbackModalViewModel` has to be registered as transient in the settings module. In the test I can build the form with a null dependency, because all I check is the type it was opened with.

For onboarding, the navigation targets "Onboarding" and "OnboardingPromotional" are registered, but I don't know of anything that opens the flow for a new user at startup. I'll add a startup hook that implements `IOnInvokeWithArgs` and is registered as a singleton in the onboarding module. The startup pipeline probably runs every such implementation with the parsed arguments, but I still need to check that. The hook returns early when `Arguments.SkipOnboarding` is set or when `IsOnboardingShown` is already true in the app settings. Otherwise it saves `IsOnboardingShown = true` first and then opens the onboarding `MainViewModel` with `ShowWindowAsync`. Saving before opening means a later launch won't show the flow again, even if this one is interrupted. I'm using a plain window, not in-shell navigation, because the flow is meant to stand on its own.

One edge case matters here. A launch that skips onboarding must not mark it as shown, otherwise the next normal launch would never show it. The early return comes before the save, so a skipped launch leaves the flag untouched. The test should run a skipped launch and then two plain launches, and expect exactly one onboarding window. It uses a real `AppSettingsManager` on a temporary JSON path and deletes the file afterwards. It uses a real `StartupArgumentsManager` fed "--skip-onboarding" through `StartupArgsParser`, so the argument parsing is part of what gets checked.

For notifications, I'm registering `InAppNotificationService` and the pieces around it in the notifications module: the image fallback provider, the details container view model and `NotificationPanelViewModel`. The toast side appears to expect an `IMeshnetFeatureConfig`, so I'm adding an empty `MeshnetFeatureConfigFacade` for it. Nothing reads any Meshnet setting yet, so the facade holds nothing. Whether the service already deduplicates by `MessageId` and sorts by `Created` needs a look. Either way, the test should fix the behaviour: hand preview messages for "a", "b" and "a" again straight to the service's `Handle`, activate the panel through `IActivate`, and expect "b" then "a". "b" is newer because it is stamped with `DateTime.Now` and "a" with `DateTime.Today`.

The diagnostics view model asks for `IAppWindowManager` and the onboarding hook asks for Caliburn's `IWindowManager`. One test double can implement both. It records every view model passed to any show method in a `Shown` list, and `ShowAsync` forwards to `ShowWindowAsync`. That lets each test assert a single shown item of the expected type. For diagnostics, the test checks that `ReportBug` opens exactly one `FeedbackModalViewModel` whose type is `BugReport`.

These tests go into the existing settings test class next to the MFA test. That brings in usings for Caliburn.Micro, `System.Linq` and the new namespaces. I need to make sure the fake's event and method signatures match both interfaces exactly.